The player and renderer code selects sprite cels from the pattern sheet by bare integers: 64 for standing, 65 and 75 for dashing, 67 and 77 for casting, 68 and 78 for dash-shooting, 74 for facing right, 86 for the miss pose, 1 for the shot, 3 for the orb. A reader cannot tell what any call draws without the sheet open, and the same number is repeated in several places. Give each cel a readable name so drawing code says what it draws. Every frame must still render exactly the same sprites as today.

Right now `Player` picks cels with literal numbers throughout. `_prevPtn` starts at 64, and the reset path sets it back to 64. `PutDefault` draws 64. `PutMiss` draws 86 plus one on a 1-in-8 roll. The bomb path draws 64 when the bomb ends and 67 once `BombFrame` passes `Bomb.KujiFrames`. The movement code passes 75 and 65 through `DashCel` and picks 64 or 74 for idle by `_dashDirection`. While shooting it picks 67 or 77 for stationary, 78 for `SdRight` and 68 for `SdLeft`. The mode dash passes 78 and 68 through `ModeDashCel`. The doc comment on `_prevPtn` has to explain that 64 is the standing cel. That comment is the only place that meaning is written down.

The real problem is that the numbers carry meaning that lives only in people's heads. From the numbers alone I can see a pattern: the left-facing cels sit around 64 and the right-facing ones around 74, with matching offsets. A reader has no reason to trust that. The renderer has the same issue with 1 for the shot quarters and `3 + anim` for the orb. So I want one set of named constants, `PtnId`, that both files use. The names should read as pose and facing: `MikoL`, `MikoR`, `MikoLDash`, `MikoRDash`, `MikoLCast`, `MikoRCast`, `MikoLDashShoot`, `MikoRDashShoot`, `MikoMiss`, `Shot`, `Orb`.

I could instead compute right-facing cels as the left cel plus ten, since the offsets look regular. That would bake a layout assumption into the code and hide it again. I could also add helpers that take a facing and a pose. That changes the shape of the branching in the move code, and that branching is not what is wrong here. Plain integer constants keep every call site the same shape: `PutPtn`, `DashCel` and `ModeDashCel` still receive an int. The ternaries on `_dashDirection` stay as they are, just with names in place of numbers. Using `const int` also keeps the field initializer for `_prevPtn` legal.

A few spots are arithmetic on a base cel, and these need care. `PutMiss` adds 0 or 1 to the miss cel, so the alternate miss pose must stay at `MikoMiss + 1`. The orb draws `Orb + anim` with `anim` capped at 3 by `Math.Min`, so the orb frames stay 3 through 6 only if `Orb` is 3. `DashCel` and `ModeDashCel` probably offset from the base cel they are given, so their bases must keep their exact old values. I still need to look at those two helpers to confirm they do nothing that depends on the literal. The shot quarter draws pass `PtnId.Shot` as the cel, while the quarter index still comes from 0 or `Shots.DecayQuarterFor`.

Outside this file, the renderer's shot and orb draws move to the same constants, and the comment on `_prevPtn` becomes a description instead of a number. I should search both files for any other bare cel numbers in drawing calls so no stragglers stay behind. I also need to avoid touching the numbers that are not cel ids, such as the `MoveAndClamp(4)` step or the fallback `FillRect` colours.

A test should pin each constant to its previous value: `MikoL` 64, `MikoLDash` 65, `MikoLCast` 67, `MikoLDashShoot` 68, `MikoR` 74, `MikoRDash` 75, `MikoRCast` 77, `MikoRDashShoot` 78, `MikoMiss` 86, `Shot` 1, `Orb` 3. Beyond that, I want a behaviour check: after reset and `PutDefault`, the drawn cel and `_prevPtn` are 64. With a seeded RNG, `PutMiss` draws 86 or 87, and dash frames produce the same cels as before.